In the Lapa Lucky Fruit mini-game, a spin's reward can be counted twice. If the event's time runs out while that spin's reward popup is still open, and the player presses Back on the "Time is up." box, the reward is credited again. Each spin's award should be credited exactly once, however the popup and the time-over box happen to overlap.

LapaLotteryView copies LapaActivityModel.Inst.LotteryAward into a local list and shows CommonGetAwardView with it. It only clears the pending list in the popup's CloseCallBack. The comment there says the timeout path adds any rewards that remain. So when the clock runs out with the popup still open, the list still holds this spin's awards and the timeout path adds them. They were probably already granted when the spin resolved, so the player gets them twice. I'll clear LotteryAward right after copying it, before the popup shows. The popup works from its own copy, and the close callback only needs to call SetItemCount. I could instead make the timeout path check whether the award popup is open, but that ties two unrelated flows together. Emptying the pending list once it has been handed off is simpler.

I'll extend the existing time-over test. The active ends 30 s after login, and get_user also returns a stock of the coin item so playBtn can spin. I'll record UserInfoModel.inst.RMB, press playBtn, and wait for the MessageBoxView reading "Time is up.". Then I'll click Btn0, let the game run briefly, and assert RMB grew by exactly 20, not by twice that.